This engine's simulation runner no longer builds against the shared simulation code it depends on. The shared runner, the script runner and the status event arguments have been brought to one naming style, and the run configuration is now held once for all runners instead of on each instance. This file still uses the old member names and instance access, so the whole simulation manager fails to compile. It should compile again and behave exactly as before: stopping a run still kills whichever engine process is live, and status and output handling are unchanged.

Right now this runner stops a run by checking both of its script runners. sr owns the weather conversion and simRunner owns the simulation, and for each one that is running and whose process has not exited, it kills that process. On a failed building it also kills the simRunner process and ignores the InvalidOperationException that comes when no process exists. When a building starts it raises a running status through stateEventHandler. When copying or deleting result files it maps bldgdescName from the input data folder to the output data folder.

Every one of these spots now points at names that no longer exist or no longer fit. The script runner's state and process members are now IsRunning, TheProcessHasExited and TheProcessID. The simulation status value is now Running. The run configuration (inputDataDirectory, outputDataDirectory and the rest) is now public static on the Sim base, and C# does not allow a static member to be reached through this. The status call is also wrong as it stands: it passes five arguments to a constructor that takes at most four. The reworked SimStatusEventArgs constructor takes the engine name right after the state, so the existing call now lines up as engine = simType.ToString(), proc_name = simJobDirectory, msg = null. That is probably what the call was meant to say all along.

I'm keeping this to renames and dropping this. for the static fields. I'm not reworking the kill logic or the file mapping, because the sibling engine runner was updated the same way and the two should stay parallel. I considered adding instance wrappers around the static directories so the this. calls could stay. I'm not doing that, because it would hide the fact that the directories are now shared by all runners, and that sharing is the point of moving them.

Behaviour has to stay the same. Both runners are still checked in the same order. The guard against a null runner and an exited process stays as it is. The catch around the second kill remains. The input-to-output folder replacement keeps the same operands, just read from the static fields. One consequence of the static fields is that the directories now come from the shared configuration: SimMgr's console Start sets them, and I should confirm the GUI path sets them too before this runner runs. The rest of the file, and any other engine runners, probably still need the same sweep for the old names.

A test should first pin down that the project builds. After that, stopping mid-run should kill the live engine process whether sr or simRunner holds it. A running status event should carry the file name, the engine type as its engine and the job folder as its process name. Result files should be copied into and deleted from the folder under the output directory that mirrors the input path.